The protein module's code for reading and writing the sample measurement's workflow settings uses vague or misleading local names. Examples are `result` for the deserialized measurement blob, `dic` and `workflowargkeyvalue` for the parsed WorkflowArgs dictionary, and `cl` for the saved wavelength list. Sibling views in the same module express the same idea with different names. This makes the read and write paths hard to follow and hard to compare across views. The names should say what each value holds and match across views. Behaviour must not change: the same keys are read and written, and the same updates are sent.

This file has two places that touch the last "Sample" measurement's blob. The first restores state. It takes the last measurement whose MeasurementType is "Sample" and deserializes its Blob into a dictionary named `result`. It bails out if there is no "WorkflowArgs" entry. It then parses that string into a `Dictionary<string, string>` called `workflowargkeyvalue`. From that it reads "colorimetricslist" into `cl`, which repopulates `Wavelengths` on the UI thread, and "ProteinUnit", which sets `SelectedUnit`. The second place writes state back. It again loads the blob into `result`, parses the args into `dic`, and compares "DynamicColumns", "colorimetricslist" and "ProteinUnit" against the current selections. If anything differs it reserializes and calls `DataEngineClient.UpdateMeasurementBlobData`.

The problem is readability, not correctness. `result` suggests the outcome of an operation, but the value is the measurement blob. `dic` and `workflowargkeyvalue` name the same kind of thing two different ways within one file. `cl` tells a reader nothing, though it is the list of wavelengths shown on the view. The other protein views are getting the same cleanup. One already uses `workflowArgs` and `checkedColumns`. Others are moving to `blob` and `wavelengthList` for the same concepts. So I want this file to use the same vocabulary, so that the three or four near-identical blob-update routines can be read side by side.

I'll rename `result` to `blob` in both methods and both `dic` and `workflowargkeyvalue` to `workflowArgs`. I'll rename `cl` to `wavelengthList`, which matches the name a sibling view uses for its wavelength values. I considered going further and pulling the shared load-parse-compare-save logic into a helper, since the code clearly repeats across views. I'm holding off. The key names differ between views: this one uses "colorimetricslist", while another uses "proteinlist". Merging them would change structure in a change meant to be purely lexical. A rename-only pass is easy to review and carries almost no risk. Extraction can follow once the names line up.

Edge cases are about not breaking anything while renaming. The string keys "WorkflowArgs", "colorimetricslist", "DynamicColumns" and "ProteinUnit" must stay exactly as they are, because they are persisted data. I'll check that `blob` doesn't shadow anything in scope; in the write method `sampleMeasurementTO.Blob` is a property access, so there is no clash. The existing local names `workflowString`, `shouldUpdate`, `oldSelectedDynamicColumns` and `oldSelectedWavelengths` are already descriptive, and I'll keep them. The lambda inside `RunOnUI` captures the renamed list, so I'll make sure every reference inside the closure is updated.

Nothing outside this file needs to change because of these renames: every identifier involved is a local variable. Other files in the module are being renamed in parallel. Those are independent edits, not dependencies. I'll still look over them for consistency of naming rather than for compilation.

For verification, the behaviour to pin down is unchanged. Restoring a sample whose WorkflowArgs contains a colorimetricslist and ProteinUnit should fill `Wavelengths` and set `SelectedUnit` as before. Saving should produce the same serialized WorkflowArgs. It should call `UpdateMeasurementBlobData` only when one of the three values actually differs. A round-trip test would cover this: write a blob, read it back, and check that the wavelengths and unit survive and that an unchanged state triggers no update.